Under Mono the main window misbehaves in several ways. When the minimize-to-tray button is off, the title-bar close should hide the window to the tray, but on Mono it closes it. While an item's label is being renamed, Del still deletes the item. Ctrl+Up and Ctrl+Down act on the wrong item. Ctrl hotkeys with nothing selected can fail. A new list ignores the font and tab settings. The tray icon does not follow a changed setting until later. All of this should behave the same as on Windows.

Today, when ShowMinTrayButton is 0, WndProc catches SC_CLOSE, hides the form, shows m_notifyicon and returns before base.WndProc. The idea is that the default close never runs, so Closing is never raised. On Mono a WM_CLOSE still arrives after SC_CLOSE, so tmain_Closing runs, closes the current list and the form goes away. Swallowing the syscommand is not enough. I'll let the syscommand through and only record the intent in a new CloseToTray field. tmain_Closing then checks it first: it clears the flag, cancels the close and calls Base.HideForm(). This works whichever path delivers the close, on Windows or Mono. I clear the flag before returning, so a later real close, such as Quit, isn't turned into a hide. I expect Base.HideForm to hide the window and make the tray icon visible the way the old inline code did, but I still need to confirm that.

For rename, the code moves ctx_todo_del's Shortcut to CtrlDel while editing and back to Del in TviewAfterLabelEdit. Mono keeps the old key bound after a shortcut change, so Del still deletes the item during the edit. Setting Enabled to false and then true again is simpler and works on both runtimes. The cost is that there is no Ctrl+Del delete while editing, which nobody should need mid-rename. CheckForms may also set this item's enabled state, so it's worth checking that it doesn't re-enable Delete during an edit.

For Ctrl+Up and Ctrl+Down, p_tview_KeyDown reads the selected item. Mono's tree moves its selection on the arrow key before raising KeyDown, so the move acts on the neighbour. I'll override ProcessCmdKey on the form. When tview is focused and keyData is exactly Control plus Up or Down, it calls p_tview_KeyDown with a synthetic KeyEventArgs and returns true, so the tree never sees the key. Other keys fall through to base.ProcessCmdKey. Separately, the Ctrl hotkey block only checks that CurrentList is non-null. On an empty or unselected list, SelectedItem is probably null and the handlers would dereference it, so I'm adding SelectedItem != null to that guard.

A new list from m_todo_new_Click, in both the close-then-new branch and the no-list branch, gets no RefreshList call. The empty tree and the description box keep whatever font and tab settings they had before. I'll call RefreshList right after Base.NewList in both places. Alongside this, TodoItem.RefreshNode will use RunningConfig.DefaultFont in the priority or status font's style when bit 0 of FontSettings is set, so nodes follow the global tree font.

After settings are accepted and saved, the tray icon's visibility isn't recomputed. I'll set m_notifyicon.Visible to TrayIconAlwaysVisible or the form not being visible. That way turning the option off while the window is shown removes the icon, and it stays while the window is hidden.

Tests should cover the following. A title-bar close in tray mode leaves the form alive and hidden, with the list still open. A following genuine close still closes. ctx_todo_del is disabled while a label is edited, whether from adding a project or from rename, and enabled again after Enter or Escape. Escape keeps the old name. Ctrl+Up and Ctrl+Down move the selected item, not its neighbour. Ctrl hotkeys with no selection do nothing and don't throw. The new-list path gives an empty current list titled "MyTodo - New Todo file" with the configured fonts applied.